Pooled ISZR SOAP clients keep the JournalID that was current when the client was first created for a system number. Later requests to the same AIS go out tagged with a stale journal ID. Each outgoing call should carry the JournalID of the request being sent, so that journaling and tracing stay correct.

The lookup by AIS builds a client through IszrSoapClientFactory only the first time a system number is seen, then keeps it in IszrSoapClientPool. GIszrSoapClient holds JournalID as a private readonly field, so the value captured at construction stays with the client for its whole lifetime. The pool is what makes the ID go stale. Dropping pooling, or rebuilding the client on each call, would also fix it, but that throws away the reuse. The smaller fix is to make JournalID an internal settable field and assign this.JournalID to the pooled client every time the lookup returns it. The comment has to change to match. One edge case: pooling still means two callers that share a pool with different journal IDs could overwrite each other's value. That depends on how the pool is shared, which I still need to check.

While I'm in the client, IsDefaultBindingRule returns false for a null rule. AddBindingRule then runs and dereferences null. The AIS binding-rule lookup can probably yield null, so I'll treat a null rule as the default. Tests should pin two things. First, two consecutive requests for the same AIS with different JournalID values must each send their own ID. Second, a null binding rule must not trigger AddBindingRule.